Text fragments extracted from PDF pages get the wrong size or scale when the text is positioned away from the page origin or drawn through scaling, rotation or flipping matrices. The value should reflect how large the text really is on the page, whatever its position.

In both places where a text fragment is built, one after showing text and one after rebuilding glyphs through `fontDecoder.RebuildBookmark`, I combine `state.CTM` with `state.Tm` into a `PdfMatrix`. I then take `TransformPoint(0, 0)` as the point that goes with `state.FontSize` on the `PdfTextFragment`. Transforming the origin only gives the translation part of the matrix, which is where the text sits. It says nothing about scaling. So the scale depends on the text's position, and the real scaling in the matrix is lost. I want a per-axis scale read from the matrix itself. I plan to add a helper on `PdfMatrix` that returns it as a `PdfPoint`, so the fragment code barely changes.

Using only the diagonal entries would break for rotated text, where those entries shrink or go to zero. I will take the length of each basis vector instead. That stays positive for mirrored text and is zero only for a degenerate matrix. Whatever reads this point afterwards still needs a look, to confirm it expects a scale and not a position. Tests should show that moving the same text leaves its scale unchanged, and that a 90-degree rotated Tm gives the same scale as the unrotated one.